The calendar lookup for an engineer who has no calendar of his own reads the service centre's calendar in one place only. Another place that loads calendar lines goes through the chart row instead. It should fall back to the service centre the same way everywhere. That way working time is consistent and does not depend on whether the engineer has a chart row.

Today the resource-building code queries tsmdm100 inline for the service centre's ccal whenever an engineer's own ccal is blank. The loop that loads calendar lines per employee does not query tsmdm100. It asks GanttHepler.GetResourceWithID for the engineer's chart row and takes its ccal. It uses the employee's own ccal only when no row exists, so an engineer without a chart row and without a calendar gets no calendar lines at all. I want one helper in DBInteractions, next to the other employee queries, that returns the service centre's calendar for a cwoc, or "" when it has none. I need System.Linq here for Cast and FirstOrDefault.

Both callers then use the same helper. The resource code swaps its inline query for the call. The calendar loop takes the employee's own ccal and falls back through the helper when that is empty, so it no longer depends on the chart. A missing tsmdm100 row or a null result should yield "", and the caller trims the value. A test should cover an engineer with a blank ccal, both with and without a chart row, and check that his service centre's calendar lines are loaded.